Two UI tests each carry their own copy of the same setup: open the main window on the UI thread, turn off the close confirmation and close-to-tray, dismiss the start-up reminder window, wait until the form is visible, do some checks, close the form, and wait for it to close. The copies are already drifting apart. In one of them, a failing check leaves the window open, so the test hangs until the wait times out. I want one shared way to run a step against a live main window, so that new UI tests stay short and every test closes the window reliably.

Right now the main-window test in ProgramTests does everything inside one UiThread.Run lambda. It calls Program.Start and takes Program.MainForm. It sets ConfirmOnClose and CloseToTray to false on Program.AppSettings. It then starts a 200 ms WinForms timer. On each tick the timer closes any open FormRegisterReminder and returns. It also returns while the form is not yet visible. Once the form is visible it stops, reads the tab page names and the btAdd caption, and writes a temporary Testish.xml language pack. It switches Lang.CurrentLanguageName and cleans up in a finally block. Only after that block does it call form.Close(). The outer thread waits up to 60 seconds on a ManualResetEventSlim, clears Program.MainForm so later tests don't pick up the closed window, and then asserts.

The MV transition test in the other file repeats the whole timer, reminder and close dance around its own body. So the open, wait and close machinery is duplicated, and any fix to it has to be made twice. The duplication also hides a real flaw. In the ProgramTests version, form.Close() sits after the try/finally. If anything in the checks throws, the finally block still restores the language, but the form is never closed. The closed event never fires and the test just burns the full 60 seconds before it reports "the main window did not close".

I'll pull the harness out into an internal static WithMainWindow(Func<FormMain> open, Action<FormMain> step) on ProgramTests. Both tests share one process and one UI thread, and ProgramTests already owns this logic, so that is where it goes. Opening has to be a delegate rather than a fixed Program.Start call. The MV test builds its own FormMain, and before that it may have to create Settings and disable hotkeys. A delegate lets each caller decide how the window is born. The harness then calls step(form) in a try and does form.Close() in the finally, so a failing step still ends in a closed window and a prompt failure.

Ordering matters here. The close-behaviour flags have to be set after open() returns, because in the MV test Program.AppSettings may be null until open creates it. The Program.MainForm reset also stays in the harness after the wait, so every caller gets it. The assertions move out of the harness and back into each test, after WithMainWindow returns. That way they run on the test thread as before, against values the step captured. How UiThread.Run surfaces an exception thrown from inside a timer tick still needs a look. Either way, the window now closes and the wait ends, rather than timing out.

In the MV test, the step's own finally block still clears controller.MvFiles. The language test's finally still deletes the Lang folder and sets the language back to English. Those are test-specific cleanups and stay with the step. The using System.Threading directive in the MV file becomes unused once its ManualResetEventSlim goes away.

For verification, the existing assertions are enough to pin the behaviour. The tab names must stay MainTabConvert, MainTabDownload, MainTabRecord and MainTabMV. The caption must read "Add Files" and then "Add them" after the switch. The MV test must still see the current picture's own transition kept while the selected one is shown. Both tests should pass through the shared harness without changing what they observe.